The Mpcsc binding class MpcsRspCreateroom declares that it implements an IItfPacker interface in the Mpcsc namespace. The packer interface is meant to be the shared one in the parent Channel.Itf namespace. It should implement that interface, like the other packet bindings in Mpcsc and Mimsc, so callers can handle every packet through one common type.

MpcsRspCreateroom is registered against the Java class com/ixvonex/mobileim/channel/itf/mpcsc/MpcsRspCreateroom with DoNotGenerateAcw. Today it lists global::Com.Ixvonex.Mobileim.Channel.Itf.Mpcsc.IItfPacker as its interface. The packer contract belongs to the parent Channel.Itf namespace. The sibling bindings (MpcsNtfMessage, MpcsNtfUsersts, MpcsRspInviteroom, and the Mimsc classes such as ImRspDelcontact and MessageBody) are all being pointed at global::Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker. Leaving this class on the per-package name would split it off from the others, and probably leave it tied to a type that no longer exists.

I could keep a per-package alias interface, but that would keep a duplicate contract alive, so I retarget the base list to the shared interface. I am not touching CmdId, java_class_handle or the registration. One thing still needs checking: that the interface members this class binds match the shared IItfPacker's signatures. A build, plus a check that an instance converts to the Channel.Itf IItfPacker, should confirm it.